The routine that merges duplicate debtor/creditor records and then rebuilds the unique index on their code does not take part in the database transaction the caller has opened. Its deletes, updates and index changes run on the bare connection. When a transaction is active they can fail, or they can succeed outside it and stay in place after a rollback. The whole cleanup should run inside the active transaction on both SQL Server and SQL Server Compact. It should then commit or roll back together with the rest of the work, so a failure never leaves the data half-merged.

The cleanup runs a series of RunSQLCommand calls. First it deletes every OA_DebitorCreditor row that shares a Code with the row being kept. It repoints each referencing table's field at the kept ID. It moves OA_Entries from duplicate OA_Accounts onto the chosen account, deletes the redundant accounts and links the survivor to the kept debtor/creditor. Finally it drops IndxOA_DebitorCreditor1 and recreates it as a unique index on Code. Every call passes only the SQL text, DBCeConnection, DBConnection and CommandTimeout. The transaction objects held on _activeDatabase, oCeTrans and oTrans, are never handed over.

That omission is the cause. The connection may carry an open local transaction. With SqlClient, a command on such a connection with no Transaction assigned is normally rejected, so the first statement probably fails and the routine returns false. If the tools library runs such commands some other way, the writes land outside the transaction, and the caller's rollback cannot undo them. Either way the merge is not atomic with whatever surrounds it.

The fix is to call the RunSQLCommand form that accepts the two transaction objects after a boolean. I pass false for that flag because I want to keep the current behaviour apart from transaction enlistment. I still need to confirm in the tools library what the flag controls and that this overload exists with the argument order I expect. I considered opening a new transaction inside the routine instead. That would nest awkwardly with the caller's transaction, and the rest of the business objects already borrow the ambient oCeTrans/oTrans. The same sweep elsewhere shows this pattern: GetValue for the server date now takes the matching transaction, and ReadDataFromDatabase calls pass connection and transaction pairs. Following the existing convention keeps every statement in one unit of work.

There are edge cases. When no transaction is open, oCeTrans and oTrans are presumably null. The tools must accept null and fall back to plain execution, and I should check that. The DROP INDEX and CREATE UNIQUE INDEX statements now run inside the transaction too. SQL Server handles that transactionally, but I need to check SQL Server Compact's behaviour before relying on it. Inside a transaction, the create can also fail if duplicate codes remain, for example when an earlier step silently matched nothing. The early return false on a nonzero ErrorNumber stays. Now the caller can roll back everything before that point rather than being left with partial deletes.

Only this file's calls are in scope here. Other RunSQLCommand call sites in the project that ignore the active transaction probably deserve the same treatment, and they still need a look. The enum renames visible elsewhere, ActionType_AddNew to ActionType_Insert and ActionType_RealDelete to ActionType_Delete, are a separate adjustment. They do not touch this routine.

A test should open a transaction, seed duplicate codes with dependent accounts and entries, and run the merge. It should assert that no error is raised and that the data is merged inside the transaction. Then it should roll back and check that the duplicates, the references and the original index are all restored. A second case should force a failure partway through, such as a bad table name in the reference update. It should verify that the routine returns false and that a rollback leaves no partial changes. Both cases should run against the Compact and server paths, plus one run without any open transaction to confirm nothing regresses.